In the country rules screen of the CRM module (menu 140005), a user can type a country code, refresh, add a new rule line and fill it in, then press "Siguiente" to move to the next country. When asked whether to save the changes, the user answers yes. That rule must end up stored for the country and must not be dropped as the screen moves on. Nothing guards this path today. A regression here would silently lose commission rules people have typed in. The wanted outcome is an automated check that the new rule survives "Siguiente" with the save confirmed.

The screen keeps edits in its grid (objZalvovexWinGridReglas) until something saves them. Navigation with objZalvovexButtonAdelante moves to another country and asks whether to save pending changes. The risk is the order of events. If the screen reloads or moves to the next country before the pending row is written, the confirmation is answered "Si" but the row is lost. I want this tested end to end through the real form. A test of a lower-level save routine would not catch a problem in the order the form acts.

I follow the pattern the existing tests in this class already use. Sesion.Abrir opens the session and Sesion.Ejecutar prepares the data. The form opens through ComercialTests.Abrir with Loader.MODULO_CRM and always closes in a finally block. Sesion.Respondiendo handles the modal dialogs. The test data gets its own country code, ZZ8, and product, ZPRU1, so it does not touch real data. Leftovers are deleted first in dependent order: rules, then product, then country. Then the country and product are inserted fresh, so repeated runs start clean.

Inside the form I set the country code, press Refrescar and then Nueva línea. Rows.Single() asserts the grid holds exactly the one new line, which also confirms the cleanup worked. I fill CODPRODUCTO, TIPOCALCULO, VALORMINIMO, VALORMAXIMO and VALORFIJO. I call Update() on the row so the grid commits its cell edits before I press Adelante. Otherwise the test could fail for a reason unrelated to navigation. The dialog handler presses the "Si" button if one exists. Any other dialog is simply closed, so an unexpected message box cannot hang the run.

The assertion reads the stored row back from NET14REGLAS for ZZ8 and compares the product, calculation type, minimum and maximum in one concatenated string, "ZPRU1 % 1 9". The expected string assumes the numeric columns come back without decimals. I still need to check the column types so that formatting does not cause a false failure. If the row is missing, Sesion.Valor probably returns null and the comparison fails clearly.